The repository queries that filter by date period widen the requested range to whole days: midnight on the first day through 23:59:59.997 on the last. This currently works only when the process's current culture reads dates day-first. On a server or thread with a month-first culture, a day above 12 makes the query throw, and smaller days can be silently swapped into the wrong month. The cash register (Caixa) period queries and the other period lookups across the repositories should return the same whole-day range regardless of culture, so reports don't break or mislead when deployed elsewhere.

Right now GetTodosCaixasPorPeriodoInicio, GetTodosCaixasPorPeriodoInicioPorEstabelecimento and GetTodosCaixasPorPeriodoConclusao build their bounds by formatting the incoming DateTime as "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997". They then hand that text to Convert.ToDateTime. Formatting uses the explicit day-first pattern, but parsing uses the current culture. So the round trip is only correct where that culture reads dd/MM. Under a month-first culture, a date like the 15th fails to parse and throws. A date like the 5th of March comes back as the 3rd of May, which gives wrong results with no error. The existing comment in the first method already admits this dependency.

No string is needed at all, because all the code wants is the date part at a fixed time of day. I'll construct the bounds directly with new DateTime(Year, Month, Day, ...): 0,0,0,0 for the start and 23,59,59,997 for the end. The other options the code hints at also work. Passing CultureInfo.InvariantCulture or ParseExact would still leave a pointless format-and-parse step. Using .Date would handle the start but still needs an added offset for the end. Constructing from components is explicit and keeps the .997 limit visible next to its comment about SQL Server datetime. The Kind of the new values is probably Unspecified, while Convert.ToDateTime also produced Unspecified, so comparisons against the columns should behave as before. I'll remove the comment about culture parsing and keep the .997 one. The existing note that EstabelecimentoID.Value is read without a null test stays as it is; that behaviour doesn't change here.

The same pattern is repeated across many repositories: Financeiro entries and negotiations, TrocaDevolucao, PagamentoOnline, DocumentoItem, Pedido, SincronizadorLog, AcertoAjuste, MovimentoFormaPagamentoTEF. All of them need the same replacement. Their doc comments that describe the culture-dependent round trip need trimming too. I should search the whole solution for "dd/MM/yyyy 00:00:00" so that no copy is missed.

A test should set CurrentCulture to en-US and call these methods with a day above 12. It should assert that there is no exception and that the bounds are that day at 00:00:00.000 and 23:59:59.997. A second case, with a day of 12 or below, should confirm that day and month are not swapped. The same assertions should pass under pt-BR. A record stamped exactly at the end bound should still be included.